The sync status enum lacks a paused state and rejects the names other callers use for its states (PENDING, ONGOING, DONE, FAILED, CANCELED). The task-kind enum also lacks several kinds the sync engine queues. Those callers cannot be expressed today. All of them should work without renumbering any existing value.

The status enum has Waiting, Synchronizing, Finishing, Cancelled, Finished and Error, but no paused state. Callers that spell these states differently have nothing to bind to. I add Paused directly after Finished so it takes the next value and is a real new state. The other spellings become aliases set to the existing members rather than separate values, so FAILED == Error holds and stored or compared values keep working. The catch is that ToString on an aliased value may print either name, and a switch cannot have both names as case labels. Callers that do either probably need a look.

For the task-kind enum I append the missing kinds (FullSync, DocContent, Replay and the rest) after PostHocPaths. Appending keeps every earlier number unchanged. NumTaskTypes stays last, and its doc comment goes from 16 to 26. That count holds only while the members run from 0 without gaps. Anything sized or looped by NumTaskTypes will grow, so those uses probably need checking. Tests should pin NumTaskTypes at 26, check that the earlier kinds keep their numbers, check that each alias equals its target, and check that Paused differs from every other state.